The file-variant statistics no longer match the current enums. The file type counters still use the old type names (Unknown, Junction, Hardlink, Symlink, Symdir) rather than the names the FileType enum uses now. Directory classification can also report a file as hard-linked only inside the directory, as a hard-link or symlink target inside it, or as external. Recording any of those states in the statistics throws "Wrong backup state". The statistics should count every type and every comparison state the engine produces, and existing counter positions should stay where they are.

This class keeps its counters in one flat array. Type slots come first: seven types, each with a count and a size, so 14 slots. The compare-state slots follow, with six states taking 12 more. The FILETYPES and FILECOMPARESTATES arrays list the members, and the two switch-based index methods map each member to its position. Any FileCompareState outside the six throws an ArgumentException saying "Wrong backup state". The file type switch refers to Unknown, Junction, Hardlink, Symlink and Symdir. FileType now uses DirectoryJunction, FileHardlink, FileSymbolicLink, DirectorySymbolicLink and ShreddedFile. I plan to keep the older spellings only as aliases there, and Unknown and Symdir are probably not among them.

Slot 0 moves from Unknown to ShreddedFile. Slots 2, 4, 5 and 6 take the canonical names of the members they already stood for, so no type index moves. I am deliberately avoiding the aliases. Several aliases share one value, and two case labels with the same value in one switch would not compile. Using one canonical name per value keeps the mapping clear. I am keeping the default throw for types outside the seven.

The three new compare states go at the end, at indexes 6, 7 and 8, after Deleted. That leaves the existing state slots untouched: Changed keeps index 4, its count slot stays at 14 + 4*2 = 22 and its size slot at 23. The compare-state block grows to 9 × 2 = 18 slots, 32 in all, and I need to update the layout comment to say so. COUNT_FILETYPES_SIZE comes from FILETYPES.Length, and the total is probably built the same way, so it should follow the arrays. I still need to check any code that hard-codes 26. The move-detection aliases (IsNew, IsOutdated, IsSame) share values with New, Changed and Unchanged, so they land in those states' slots without extra cases.

One caller passes FileType.Unknown when a directory has no original file info. Now that slot 0 means a shredded file, that fallback has to become Directory. I should look for other uses of Unknown as well. Tests should check that each of the seven types and nine states maps to its expected index. They should check that adding the three new states no longer throws, and that the Changed slots stay at 22 and 23 with the array length at 32.